Importing a filter file through the object palette hands the file straight to the deserializer, which builds whatever types the file names, as long as they can be resolved. A filter file should only ever contain our own filter settings and ordinary values and collections. I want import to accept only those expected types and reject anything else with a clear failure. Old files, including settings saved by version 4.0 and earlier, must keep importing as they do now.

Right now DoFileOpen creates a BinaryFormatter, sets its Binder to a LazyTypeBinder so older settings files still resolve, and casts the result to a Hashtable. That binder only maps type names. Once a name resolves, or falls through to default resolution, the formatter builds the object, so nothing limits what a file may contain. I could put a check inside LazyTypeBinder, but it exists for version mapping and probably has other callers. I would rather wrap it in a private, sealed SerializationBinder that lives next to the import code. The wrapper asks the inner binder first. If that returns null, it resolves the name itself with Type.GetType, without throwing. That way, legacy mapping stays exactly where it is.

After resolving, the wrapper checks the type against an allow-list. A type that cannot be resolved, or is not on the list, throws a SerializationException carrying the type name. The list covers primitives, enums, string, decimal, DateTime, TimeSpan and Guid. Arrays are allowed when their element type is. Generic types need every type argument to pass, and the generic type itself must also sit in an allowed namespace. Those namespaces are Quest.Toad and anything under it, plus System.Collections, System.Collections.Generic and System.Collections.Specialized. Hashtable passes because it is in System.Collections. I compare namespaces exactly or with an ordinal "Quest.Toad." prefix, so a namespace that merely starts with "Quest.Toad" is not accepted. Type.Namespace can be null, so I treat null as an empty string.

The callers of DoFileOpen still need a look, to see how a thrown SerializationException reaches the user. Tests should cover three cases. A current filter file and a version 4.0-era file must both still load. A file that names a type outside the list must fail with SerializationException.